The jet controller's public method for reading vertical position is misspelled `GetVerticalPositon`. The enemy AI scripts call it, and the survival mode has similar typos (`spawmTimer...`, `gameWasFinised`). The names should be spelled correctly so the API is easy to find and read. Behaviour must not change.

`AbstractJetController` has a public method that returns 0 at the bottom of the corridor and 1 at the top. It returns 0.5 when there is no `anchorPoint`. The method is named `GetVerticalPositon`. It sits next to `GetHorizontalPosition`, so the mismatch is easy to trip over when typing. I am renaming it to `GetVerticalPosition` and leaving the body alone. I am not adding an obsolete alias. Every caller lives in the project, and keeping two names would only preserve the typo.

Every call site has to change along with it. Inside this class, `StopVertMove` uses the method. The forward and side attacker input controllers also compare against it and assign from it. Other scripts, or serialized references such as UnityEvents that point at the method by name, probably still need a search.

While I am in the survival mode I am fixing its local typos. I am renaming `spawmTimer*` to `spawnTimer*`. I am also renaming `gameWasFinised` to `gameWasFinished`, which is probably declared in a base class and needs updating there too. The real test is that the project compiles, and that enemies still follow the target's vertical position the same way as before.